Batch-mode exports come out malformed. The Date and Time columns are always counted and given captions in batch mode, but the data rows contain those values only when the user has enabled attaching date or time. With those options off, every row is short by one or two fields and the values sit under the wrong headers. A second problem affects interactive runs: status messages that were meant to appear always are suppressed, so the status box stays mostly empty. Batch output should agree with its headers, and interactive users should see all status lines again.

The column count is built with `g.AttachDate.Val || SC_ProgData.coBatchModeR`, and the same holds for time, so batch mode always reserves and captions both columns. The writing loop in ExportPartData checks only `g.AttachDate.Val` and `g.AttachTime.Val`, so in batch mode with those flags off the rows have fewer fields than the header and every later value shifts left. The comment above the count already admits this mismatch. One fix would be to stop forcing the columns in batch mode. I prefer to keep them, because batch consumers probably rely on a fixed layout with date and time at the front. So I'll give the writer the same batch condition. That keeps `el` advancing in step with the count, and I'll reword the comment to say the count and the data now agree.

AddInfo currently writes only when coAlsoBatchMode is true, which also silences interactive calls that pass false. The parameter name implies a different intent: write always interactively, and in batch mode only when asked. I'll change the guard to `!SC_ProgData.coBatchModeR || coAlsoBatchMode` and update the summary to match. A test should run a batch export with AttachDate and AttachTime off and check that each row has CountElExport fields, with date and time first. A second test should check that interactive calls passing false still reach textBoxStatus.